Tests that derive from the shared engine test base leak state into each other through the game's static fields. Each test already gets a fresh PlayerPrefs file, a new device identifier and a reset engine. But any static that one test changes, such as a counter, a list or an array of settings, stays changed for the next test. Results then depend on test order, and failures are hard to trace. Every test should start with the game's static fields as a fresh program start would have them, without each test or game class having to reset its own state.

Today the test base constructor starts the stub game server once, points PlayerPrefs at a new temp file, sets a new deviceUniqueIdentifier, quiets Debug and calls Engine.Reset(). Engine.Reset probably covers only the engine's own state. Static fields elsewhere in the game assembly keep whatever the previous test left behind. That is why tests are order-dependent. Adding reset calls per class would not scale and would miss fields. I would rather capture every static once and restore it before each test.

I walk every type in the assembly that holds GD, skipping open generic types because their statics cannot be read. I force each class constructor with RuntimeHelpers.RunClassConstructor so the initial values are in place, then record every non-literal static field (DeclaredOnly, public and non-public). This happens on the first test, before the engine is used. A later test sets each writable field back to its recorded value. Arrays and generic lists are mutable and would otherwise be shared with the snapshot, so I copy them both when I record them and when I restore them. Arrays are cloned, and lists are rebuilt through their copy constructor. Readonly fields cannot be reassigned, but for readonly arrays I copy the recorded contents back into the existing instance. Readonly lists, dictionaries and other mutable objects are not deep-restored. That is a known gap worth checking in the game code. The restore has to run before Engine.Reset so the reset works on clean statics.

A test should pin down that a static array element and a static list that one test mutates come back to their initial values in the next test. It should also check that a readonly static array's contents are restored in place.